Annotation XML uploads give wrong coordinates, or fail outright, when the server runs under a culture that uses a comma as the decimal separator (for example vi-VN). Files always write dot-decimal numbers. Uploads should parse them the same way on any server locale.

In the annotation controller, the loop over the "Coordinate" nodes reads each X and Y attribute with double.Parse. It passes no format provider, so the current thread culture decides how the string is read, and then the value is multiplied by scale. Under a comma-decimal culture, "200.25" either throws or is read as a very different number. That would corrupt maxX, minY and the other bounds. The XML format is fixed to dot decimals, so the fix is to parse with CultureInfo.InvariantCulture and add the Globalization using. I prefer this to setting the culture for the whole app, because that would hide the problem only for this one deployment.

Other numeric parsing in the file, such as how scale itself is read, probably needs the same look. The upload test should switch DefaultThreadCurrentCulture to vi-VN around the request and restore it in a finally block. It should then assert that maxX reads as 200.25 and minY as 50.